The input-handling code in GoToPointPosition is hard to read. Its names don't say what they do: the finger that started a double tap is called `someOneFingerID`. The methods that run the double-tap timer and mouse double-click detection are named `DebugUpdateMultitouch` and `DebugUpdateMouseLookFunction`, as if they were throwaway debug code. A temporary GameObject variable adds noise too. I want the names to describe their purpose, with no change to how touch, click or raycast handling behaves. Several other scripts are getting the same naming cleanup.

Today the touch path in GoToPointPosition does this. When a touch begins and no one-finger touch is pending, it stores that touch's fingerId in `someOneFingerID`, sets `_timeDoubleTap` from `timeReadSpeed`, and sets `isOneFingerTouch`. A second Began touch with the same fingerId, arriving while `_timeDoubleTap > 0`, counts as a double tap. It clears the flag, raycasts against everything except `layerMaskNotGoToPoint`, calls `CreateDirectionObject` on the hit point, and prints the collider's object name through a local `GO`. Each frame, depending on `isTouchMode`, the code calls either `DebugUpdateMultitouch` (which counts the timer down while `isOneFingerTouch` holds) or `DebugUpdateMouseLookFunction` (which checks `GetMouseButtonUp(0)`). Those names wrongly suggest debug scaffolding and a "mouse look" feature.

I'll rename the field to `firstTapFingerID`, since it records the finger of the first tap in the pair. The two methods become `UpdateDoubleTapTimer` and `UpdateMouseDoubleClick`, after what they actually drive. The `GO` local is used only once, so I'll inline `raycastHit.collider.gameObject.name` into the print call. I'm not restructuring the double-tap logic itself, because the point of this pass is readability without any change in behaviour. Both methods are private, so renaming them only affects their call sites in Update. Whether anything refers to them by string, such as SendMessage or Invoke, still needs a look.

The field is also private, and its two uses are in the touch block. The other scripts are getting matching local-variable and field renames, and those are independent. No behaviour should move. A quick check should confirm that a double tap on the same finger within the timer still spawns the direction object. A tap from a different finger or after the timer runs out should not. A mouse double-click should still work the same way in non-touch mode.